The project no longer builds cleanly. Several callers, for example the turntable reward code, call HUIManager methods without some trailing arguments, such as calling ShowItemRewardsPanel with only the awards. The signatures still require a callback in those places, so these calls do not compile.

I want these UI entry points to accept calls without a callback. ShowLoadingMask should also work with no arguments and show the mask. The HUIManager file should also drop any leftover using directive that gets in the way of compiling. Callers that have nothing to run afterwards should not have to pass placeholder lambdas.

Right now several HUIManager methods take a required callback or flag, some of them before parameters that already have defaults: ShowShareGetCarPanel, ShowMailPanel, ShowAddStrengthPanel, ShowItemRewardsPanel, SkipToGameUI, and ShowLoadingMask with its isShow flag. Other code calls them as if those were optional. TurntableView passes only m_award to ShowItemRewardsPanel, so it fails to compile. The file also starts with a using GameEventType directive, and this file probably does not need it. The same mismatch shows up in manager classes elsewhere, so the fix is project-wide and not limited to this file.

I'm giving each parameter a default, null for the callbacks and true for isShow. I'm not adding overloads. Several of these signatures already end in defaulted parameters such as bt_questionClicked = null and fromMap = false, so defaults fit the existing style. A default also keeps every current call site compiling unchanged, and it needs no duplicate method bodies. The one constraint is ordering: a defaulted parameter can't come before a required one, so the callback in ShowItemRewardsPanel can take a default only because bt_questionClicked after it already has one. Choosing true for ShowLoadingMask matches the common case of a bare call meaning "show it".

The catch is that null now reaches method bodies that may have assumed a non-null callback. The comment on ShowItemRewardsPanel says the callback still fires when there is nothing to award. That path, and wherever the panel later invokes it, needs a null check, so I still need to look at ShareGetCarView, the mail panel, the add-strength panel and the Activity branch of SkipToGameUI. A test should pin down three things: the project compiles, a callback-less ShowItemRewardsPanel with empty awards returns without throwing, and ShowLoadingMask() with no arguments behaves exactly like ShowLoadingMask(true, true).